The print job builder still refers to the old file data-access class, which now lives under the name ZBRFile in the ZBRFW class. Job building in the printer manager should use that class for per-action job data and templates, so the build and the file stores stay consistent.

In buildPrintJob I declare a local of the old file-access type and, inside the loop over jobDataRec, create it lazily as new ZBRFW.VELNOVOFile(). One instance is shared by every side and layer of the job, and sdk.SetDataDirectory is fed from its GetDataDirectory. The file data-access class is now ZBRFW.ZBRFile. Its constructor resolves the working path, sets up the templates, data and xml folders, and creates the templates folder if it is missing. Other callers are moving to ZBRFile as well, so this method would no longer line up with them. I only need to swap the type in the declaration, the construction and the comment. The lazy null check and the sharing stay exactly as they are, so behaviour inside the loop does not change.

Any remaining references to the old name elsewhere in the project still need a check. A test should confirm that a ZBRFile built here reports the data directory the SDK is pointed at. It should also confirm that data written under an action ID and reference can be read back.